When CheckPK on payments hits a SqlException, callers are told "ID already exists !", the same as for a truly taken ID. Users then chase a duplicate that isn't there. A database failure should get its own message, while a null Message still means the ID is free.

Right now CheckPK queries PaymentTbl for the given id and returns with Message null if no row is found. The catch for System.Data.SqlClient.SqlException is empty, so execution falls through to the same assignment that handles a found row, and Message becomes "ID already exists !". The doc comment even says a failed query reports the ID as taken. The cause is simply that the catch doesn't leave the method.

I'll set Message to "ID cannot be checked !" in the catch and return, and update the summary to match. Message remains non-null on failure, so callers that only test for null still refuse the ID, which is the cautious outcome. The same pattern exists in the order, event, discount, status, customer, enrollment and store checks, and I'm changing them together so the wording is consistent. A test should cover three cases: a free ID leaves Message null, an existing ID gives "ID already exists !", and a forced SqlException gives "ID cannot be checked !".